The pipe-support connect code is out of step with the current naming and connect-mode APIs. Element renaming now goes through a shared utility instead of a per-element extension. The connect modes are being renamed to say what happens to the support: it is either left as it is or moved. This code must follow both changes so it builds again, with unchanged behaviour when supports are reconnected and renamed.

Today the connect routine checks `mode != ConnectMode.DoNotTouchSupport` before it looks at the current support and the one from `CatalogConfiguration.GetSupportOrNull`. Inside that branch, `isInDangerOfReplacingSupports` is true when the mode is not `ConnectMode.Default` and `CatalogFeatures.AttaOnlySupports` is set. In that case the user is asked before the primary elements switch to the new support. At the end, `Element.Support.TryName(forceRename: true)` is called. The enum members are being renamed: `DoNotTouchSupport` becomes `Remain`, and `Default` becomes `Move`. Naming moves to `Namer.TryName` in `Dravarix.Core.Utils`, so I need that using here. The sibling code that creates pipe and routing attas changes the same way.

The trap is the flag's polarity. `forceRename: true` maps to `onlyIfUnnamed: false`, not true. If I got that wrong, already-named supports would quietly keep stale names. The mode mapping has to stay one-to-one, so the skip branch and the confirmation prompt fire in the same cases as before. I still need to check whether `Namer.TryName` handles a null `Element.Support` the same way the extension did. A test should confirm three things: `Remain` leaves the support untouched, `Move` never prompts, and other modes prompt under `AttaOnlySupports`. It should also confirm that a support with an existing name is renamed afterwards.